Creating a custom cursor from an image leaks GDI bitmaps every time it runs, so the process's GDI object count keeps growing and enough repeated cursor changes can exhaust it. Separately, when the source image is wider than it is tall, the circular region is offset along the wrong axis and drawn out of place. Cursors should be created without leaking, and the circle should be centred horizontally.

In CreateCursor the ICONINFO struct is filled with hbmMask and hbmColor, passed by pointer to CreateIconIndirect, and the resulting handle goes to a new Cursor. CreateIconIndirect copies the bitmaps into the icon it builds and does not take ownership of the ones it is given, so the caller still owns them. Nothing here releases them, so each call leaves two GDI bitmaps behind. I'll import DeleteObject from gdi32 and call it on both members right after CreateIconIndirect returns, before building the Cursor. That is the right moment because the icon already holds its own copies. If hbmColor is ever zero, DeleteObject simply fails and returns false, which is harmless. I still need to check that the handles come from something like Bitmap.GetHbitmap, where the caller must free them, and not from a bitmap something else still uses.

The other bug is in the two spots that build cir2 and cir in the else branch. There the side is k_alto and the offset is (k_ancho - k_alto) / 2, which is a horizontal gap, yet it goes into Y while X is 0. I'll swap it into X with Y at 0, and keep the +20 shift that follows. A test should check that the GDI object count stays flat over many cursor creations, and that for a wide image the circle's X is (k_ancho - k_alto) / 2 + 20 and its Y is 20.